When an echo curve is read online from a Puls or Fmcw radar device, the collected response bytes are not turned into an echo shot. The curve view therefore has no raw, echo, detection or false signal curve, no echo list and no additional curve data for these devices. The device variables EchoCurve, EchoData and EchoCurveAddData are also not updated, as they are for Flex devices. The online read should give the same echo shot as reading the device's curve storage. All distances should be in metres, whatever distance unit the device is set to.

The online echo curve job collects the device's reply bytes in responseData and keeps distance, distanceStatus, percent, echoVisible and echoVisibleId as fields. Other device families turn these into the EchoShot held in es, and for Flex also into the EchoCurve and EchoData variables. Puls and Fmcw devices send their own packet layout, which the curve storage job CommJobEchoCurveStorage already knows how to read. The online path needs the same evaluation. Until it has one, these devices show an empty or stale curve.

Fmcw devices send the Puls layout, and their reader types derive from the Puls ones. So I want one shared evaluation that takes the Puls curve, echo list and additional data types, plus two thin entry points. Each entry point only builds its reader (ResponseDataReaderPuls or ResponseDataReaderFmcw) and passes on what it parsed. Writing the evaluation twice would let the two families drift apart. Reaching into the curve storage job for its code would tie two jobs together that happen to share a layout. The dispatch that picks the right entry point for the device type still has to be wired in, and I need to check where the job decides this for the other families.

Every distance arrives in the device's distance unit. I map distanceUnit to a HART unit with UnitList, using the context's unit table selection, and then convert to metres with UnitConversionTable. One small converter is applied to the distance and to the curves' XScale and XOffset. It also covers each echo's start, length and position, the reference echo positions, and the focus range, adjustments, vessel height and add range. Y scaling, percent and the probabilities stay as they are.

For each of the four curves I build a version "3" CurveDataP3. Its range starts at the negated X offset and ends at -XOffset + XScale × (sample count + 1), one step past the last sample. A missing curve is skipped, not treated as an error. The end of the echo curve becomes MB_Ende. The largest end of all the curves becomes Messbereich, and a value above 0 but below 1 is raised to 1. If there are no curves at all, Messbereich stays 0. If additional data comes with the reply, it overrides the distance, status and level echo items first filled from the job's fields. Distance status 0 and 1 both become "0", and other codes pass through. Level echo status 0 means the echo was measured ("1"). The reference positions are only set when an echo curve exists. The serialized additional data also goes into EchoCurveAddData.

The EchoCurve variable gets "timestamp#echo curve#false signal curve#". The EchoData variable gets "timestamp#echo list#false signals#", the same layouts as for Flex. Each variable is marked validModified. I never set a FalseSignalsP3 item here, so its slot in EchoData probably stays empty. I must check that GetItemData returns null for an unset item, not something that throws.

A test should feed a known byte stream with the distance unit set to feet. It should check the metre values of the curve scales, the echo positions and the additional data. It should check MB_Ende and Messbereich, including the step that raises a small value to 1, and the mapping of status 0 and 1 to "0". A reply without a false signal curve should still work. The three variables should hold the expected number of separators. The same stream read through the Fmcw path should give an identical echo shot.